When the program runs under Mono on Linux, the single-instance check does not work. Opening the program a second time starts another copy instead of noticing that one is already running and bringing that window to the front. On Windows this already works. The same behaviour is wanted under Mono: a second launch should find the running instance and focus it, so users don't end up with several copies open at once. Behaviour on Windows must stay as it is.

Today Main takes the current process name and calls Process.GetProcessesByName with it. If that returns more than one process, it loops over the same list and brings forward the one whose Id differs from AppCurrentInstance. Under Mono only the current process reports the program's own name. Any other running instance reports the name of the Mono executable, and the program it runs appears only on its command line. So the lookup returns just the current process, the count is never above one, and the check fails quietly.

I'll put a helper in front of both calls. When Type.GetType("Mono.Runtime") is null, it returns GetProcessesByName exactly as now, so Windows keeps its current behaviour. Under Mono it starts with the processes matching the name, then takes the processes named after the current process's main module file, which is the Mono executable. For each of those it reads /proc/<id>/cmdline, splits on the null character, and keeps the process if any argument's file name without extension equals the program name. Reading /proc makes this Linux-only, but that is where Mono is used here. Each read sits in a try/catch, because a process can exit between the listing and the read, or its cmdline may be unreadable. The current process is probably named after the program rather than Mono, so it should not be counted twice, though that is worth confirming.

A test should run two instances under Mono and confirm the count goes above one and the earlier window comes forward. It should also confirm that an unrelated Mono program is not counted, and that Windows behaves as before.